Choosing Endless mode from the game's start flow does nothing: no run begins, so a player picks the mode and never gets to play. Endless should start a run the way Arcade does. When the player's HP reaches zero, it should end with the game-over panel showing the run's stars, and the score should be kept as the best score when it beats it.

Right now StartGame in GamePlayCtrl only handles Arcade: it calls StartArcadeRun and has no branch for EGamePlayMode.Endless. The endless controller now has a StartEndless that resets the player, opens the gameplay panel, counts PlayTimes and sets ValidGamePlaying, but nothing calls it. I add an Endless branch that delegates to EndlessLevelMode.StartEndless rather than putting the setup inline, so the mode controller owns its own state. The achievement test expects PlayTimes to read 1 after StartGame(Endless), which this branch satisfies.

For the end of the run I mirror the arcade check: while ValidGamePlaying, in Endless mode, with Player.CurrentHP at or below zero, I clear ValidGamePlaying, save the runtime stats, call EndEndless (which should record the best score), set PanelGameOver.EndlessSavedGot from StarGotInRuntime, and open the panel. I clear ValidGamePlaying first so the check can't fire twice on later frames. The arcade block stays on SavedGot, and the two blocks depend on GamePlayMode being set to the right mode.